This view model's start-up sequence, and the partial class files it shares, call methods and fields whose names are unclear or say little about what they do. I want them renamed consistently to names that match their behaviour, so the ETF arbitrage screen is easier to maintain, with no change in what it does.

Today the async start-up clears data, sets the monitor tip and marks IsDataLoaded false. It then calls IniValues, IniTime and ApplyInit, queries positions and entrusts, and awaits QryETFs. Only after that does it call IniEntrustEvent, RefreshData and RefreshStatus. Apart from IniEntrustEvent, which names the entrust events it hooks, none of those names says what is loaded, refreshed or subscribed. The sibling partial files are worse: lock objects, the arbitrage service, timers and callbacks carry names that are unclear. I am giving each one a name that matches its job, such as settings loading, timer setup, event subscription, and refreshing monitor versus process info. I keep the call order exactly as it is, so the ETF list is still awaited before entrust events are hooked.

A pure rename only works if it is applied in every partial file at once. Any caller I miss fails to build, so the build is my main check. ApplyInit folds into loadProcessInfos, and the wrapper that loaded runs and then watched ETFs goes away. I still need to check that monitor infos are loaded somewhere. A test should pin down the start-up order and confirm that stopping a run still updates both views under one lock.